After the gold-shortage popup offers the discount store and its No button is rebound, the next question in the same popup keeps that binding. Pressing No on the boss-summon help question then opens the discount store instead of just closing. No should only close unless the caller says otherwise.

Right now Init adds a single close listener to OFFButton. Handlers that want No to do something else rebind it, and nothing ever restores the default. So the popup keeps the last binding for its whole life. The quick-exchange path rebinds No to open Win_DiscountStore, and a later question that never touches OFFButton inherits that behaviour. Open already resets state that CustomMessage changes, namely the text alignment, so it is the natural place to reset No as well. I'll clear the listeners with RemoveAllListeners and add a plain Close there.

This only works if handlers rebind OFFButton after calling Open, not before. Otherwise Open would wipe their binding, so the callers that rebind still need a look. I'll also update the comment in Init. The test goes through the quick exchange, then opens the boss help question with Btn1 and presses No. It should check that nothing mentions Win_DiscountStore and that the popup is empty afterwards.